When a properties-changed event carries properties for several algorithms, each algorithm's minimized view applies all of them, including properties that belong to other controls. The UI should reflect only the properties owned by that algorithm, so that controls do not pick up each other's values.

The handler unsubscribes from `_minimized.ViewModel.PropertyChanged` and then checks `args.NewProperties.Any(a => a.OwnerUid == Uid)`. That check only decides whether to enter the loop. Once inside, it iterates over every entry in `NewProperties`, whatever its owner. The same happens for `UpdatedProperties`, where each entry is passed to `ConfigureUIPropertiesFromPluginPropertiesOnLoad(p.Name, p.Value)`. When one event carries properties for several algorithms, a foreign property whose name matches one of ours overwrites our UI state.

The fix is to filter both loops by `OwnerUid == Uid`, using the same predicate the guard already uses. I'm keeping the guard. It still skips work when nothing is ours, even though it is now technically redundant. The RampRate skip inside the new-properties loop stays as it is. A test should raise an event that mixes properties with the same name from our Uid and from another Uid. It should then check that only our values reach the view model, in both the new and the updated paths.